The printer service in the v1_12_0001 printer namespace still works against the v1_12_0001 versions of the core printer types: station and printer settings, image command and data structures, the barcode creator and its exception, the initialize event, and print statistics. The shared printer layer it builds on now lives in v1_12_0002, so this service no longer lines up with its base and does not build. It should use the v1_12_0002 core types throughout, and keep its current behaviour for image setup, NVRAM downloads, barcode printing, validation-station settings and statistics.

Right now this service names its core types with fully qualified v1_12_0001 paths. The validation station at index 3 gets a fresh v1_12_0001 CommonStationSetting. The device setting is a clone of m_objPrinterSetting cast to the v1_12_0001 BasePrinterSetting. The receipt and slip image command lists are built from v1_12_0001 ImageCommandStruct objects. The barcode path declares a v1_12_0001 BaseBarCodeCommandCreator, catches the v1_12_0001 PrintBarCodeException, and counts printed barcodes in a v1_12_0001 StatisticsPrintStruct. The overrides AdjustImageStruct, SetNVRAMDownloadImage and NotifyInitComplete also take v1_12_0001 parameter types. NotifyInitComplete is written with the short name init.PrinterInitializeEvent, which resolves relative to the enclosing namespace.

The base printer class now sits on the v1_12_0002 layer. Its virtual methods probably take v1_12_0002 ImageCommandStruct, ImageDataStruct and PrinterInitializeEvent, so my three overrides no longer match anything and the compiler will reject them. The same goes for the assignments: fields such as m_aobjStationSetting and m_objDeviceSetting are probably typed against v1_12_0002 now. Because of that, a v1_12_0001 CommonStationSetting or a cast to the old BasePrinterSetting would not convert.

I will bring in the v1_12_0002 pntr and pntr.cmd namespaces and move every one of these references to the v1_12_0002 type. I will keep the references fully qualified instead of trusting the using directives. The v1_12_0001 namespace is still the enclosing one, so both versions' names are visible, and short names like ImageCommandStruct or init.PrinterInitializeEvent would be ambiguous or would quietly bind to the old type. I could keep the old types and convert at the boundary, but that would mean mirroring every structure by hand for no gain. For the same reason, NotifyInitComplete loses its relative init prefix and gets the full v1_12_0002 path.

The catch clause needs care. The barcode creator now comes from v1_12_0002, so it probably throws the v1_12_0002 PrintBarCodeException. If I left the old exception type in the catch, the failure would compile but slip past it, and callers would no longer get the PosControlException with extended code 106. The statistics struct has to follow the same version so that whatever records it accepts it. The validation station keeps its current shape: its setting object is still replaced, and the capability calls that follow stay as they are. SetNVRAMDownloadImage still adjusts only a successful download to station index 1, and reads the sideways image for rotation 257.

Elsewhere the base class turns InitializePrintingProperties from abstract into an empty virtual method, because services built on it from v1_12_0001 set nothing there. Other services in the same namespace pick up the matching v1_12_0002 usings, and CommonProperties.GetUposVersion moves to v1_12_0002 as well. The remaining files, such as the init settings classes, still need a look for leftover v1_12_0001 references that clash with the new base.

A test should first pin down that the build succeeds and that the overrides are actually called. Initialize-complete handling and NVRAM download adjustment should both run, and slip images with rotate modes 257 and 258 should still go through AdjustImageStruct. A failing barcode should still surface as a PosControlException with code 106. A successful barcode should add one to the barcode statistics count. The validation station should report barcode capability true and two-colour capability false.